The test session helper always starts the program on a fresh data folder and wipes the settings file. So no test can restart the program on the data and settings of an earlier run and check that the tree, its selection and the list column widths come back. That restart behaviour needs test coverage.

Today `AppSession` sets `Folder` in its field initializer from `NewFolder()`. The constructor deletes the ini file (`IniFile` with backslashes turned into slashes) before writing the `[MailMgr]` settings. Every session is therefore a clean first start. A test that closes the form and opens a second session gets a new empty folder and a blank ini, so persistence across restarts cannot be checked. I'll add an optional `dataFolder` parameter to the constructor. `Folder` becomes `If(dataFolder, NewFolder())`, set in the constructor instead of the initializer. The ini is deleted only when no folder is given, so a reused folder also keeps the saved FormMain values. The settings passed in are still written on top. Being optional, the parameter leaves existing callers unchanged.

The test that uses it saves a column width of 77, expands the root node and selects the Send node. After closing, it starts again on the same folder. It should confirm that `AppSystemNodeId.Send` keeps its Guid, that the selected node's NodeId is Send, that the root is expanded, and that column 7 has the stored width. Whether the program fully restores all of these still needs a look.